Creating a merger for a DuckDB table doesn't load the target table's metadata correctly. The key and column lookups use the formatted table name, and a name without a schema gets none. Merging into a plain table such as "goods" should find its primary key and columns.

Right now the field-building code parses the table name with DuckDBTableToken.Parse. It then passes token.Schema and token.TableName to LoadTableInfo, LoadTablePKeyInfo and LoadTableColumnInfos. The old comment says TableName is the formatted name and may carry a catalog prefix. The catalog queries probably compare against the bare table name inside a schema, so a formatted or prefixed name fails to match. An unqualified name also leaves Schema null, which likely matches nothing.

I'll pass token.Name, the bare name, instead. For the schema I'll use token.Schema ?? "main", the same default the staging table uses. That seems better than changing the modeler's queries to accept formatted names. The catalog part is simply dropped here, which I should keep in mind for attached databases.

A test should create a table with a primary key and no schema qualifier. It should then call CreateMerger and check that merges upsert by key and report rows and LastUpdated.